Searching inside the Favoritas list does not filter the favourites. The search re-reads recipes by kind, so typing in the box on the favourites page gives the wrong set of recipes. Searching there should narrow only the user's favourites, and clearing the box should bring them all back.

Today the search handler SBByBolo_TextChanged re-reads recipes on every keystroke with ListaReceitaByTipo(tpoReceita). On the favourites page tpoReceita is probably "favoritos", which is not a real recipe kind. The search then filters the wrong list, likely an empty one. I could filter the items already bound to the page, but the handler is built to re-query each time and the comment says so. The smaller fix keeps that pattern and picks the source by page: ListaFavoritos when tpoReceita is "favoritos", otherwise the kind query. A null Text already becomes an empty keyword that matches everything, so clearing the box still works.

The test should mark two recipes as favourites, "Pão de Batata Doce" and "Salada de Frutas". It then opens Receitas → Favoritas and types "batata", and only the first should appear. After clearing the box, both should appear. The favourites are removed in a finally block so other tests do not see them.